Creating more than one native audio device at a time is unreliable. Once an earlier device's sample buffer occupies the low address the allocator asks for, creating the next device can fail. Several devices must be able to coexist, each keeping its own samples.

`AllocateLow` calls mmap once, always with the same `LowAddressHint` and the 0x62 flag mask. It throws if the mapping fails or if the block ends above `uint.MaxValue`. When an earlier device already holds the hinted range, the kernel treats the hint as advisory and places the mapping somewhere else. That can be above 4 GiB, so the next device fails with "no sample buffer below 4 GiB". I would rather not depend on the 32-bit mapping flag. I'll switch to plain private anonymous mapping (0x22). On a mapping that lands too high, I unmap it, move the hint forward by the size rounded up to `Environment.SystemPageSize`, and retry while hint plus size still fits below `uint.MaxValue`. The mmap failure case and the final out-of-memory message stay as they are.

The test keeps ten `NativeDevice` instances alive at once. Each one gets a distinct first sample (i + 1) before any device is disposed. For every device, I check that its `Counters` read {0, 480, 480, 480} after `SetValue(479, 0)`. I also check that `Pop` returns that device's own value, which proves the buffers neither fail to allocate nor overlap.